The folder list box control has three gaps. Turning on Sorted leaves the move up and move down flags and their buttons in place, although moving items makes no sense in a sorted list. Adding a folder through the browse dialog ignores AllowDuplicates, so the same folder can appear more than once even when duplicates are switched off. Double-clicking an entry in the list does nothing. Sorting should remove the move options, the duplicate setting should be honoured when adding, and double-click should respond.

In the Sorted setter, switching sorting on writes straight to the allowItemMove field. That bypasses whatever the AllowItemMove property setter does, so the MoveUp and MoveDown flags and their buttons stay as they were. Routing the assignment through this.AllowItemMove instead of the field probably reuses the logic that already strips those flags and hides the buttons. I would rather do that than copy the flag clearing into the Sorted setter. I still need to check that the AllowItemMove setter has no side effects that are wrong when it is called from Sorted, such as raising a change event at a bad moment.

In the add path, after the browse dialog returns OK, the new PathListItem is added unconditionally and ItemAdded fires. When allowDuplicates is false, I will walk ucPathListBox.Items and compare each PathListItem's Path to the new one with a case-insensitive String.Compare, since Windows paths are case-insensitive. If a match exists, nothing is added and no ItemAdded event fires. The comparison does not normalise trailing separators or relative forms, so "C:\foo" and "C:\foo\" would still both get in. That is probably fine, because both come from the same dialog.

For double-click, the designer initialisation hooks DrawItem and SelectedIndexChanged on ucPathListBox but not DoubleClick. I will add the DoubleClick subscription to ucPathListBox_DoubleClick. I need to confirm that handler exists in this file and does what is expected, probably editing or browsing the selected entry.

Tests should check four things. Setting Sorted to true clears the move flags and hides the move buttons. Adding the same folder twice with AllowDuplicates false leaves one entry and raises a single ItemAdded event. Differently cased paths count as duplicates. With AllowDuplicates true, both entries are kept.